Settings specs are built with the same kind of record on every settings page, but each page names the optional arguments differently. The tab is passed as `tab`, synonyms as `synonyms`, `SearchSynonyms` or `SynonymsResourceKey`, and the edition or feature gate as `visibleInEdition`, `requiredFeature` or `LicenceFeature`. As a result, the business profile specs, the returns page, the point-of-sale settings and the licence page all read as if they called different APIs. I want one set of argument names for the tab, the search synonyms and the gating feature, used everywhere, so new pages copy a single pattern.

Today `BusinessProfileSpecs` builds its list of `SettingSpec` entries with camel-case named arguments. The tab goes in as `tab:` and search synonyms as `synonyms:`. The logo and business-type rows are gated with `visibleInEdition:`. The tax-charges row also passes `requiredPermission:`. The private `For` helper forwards its own `tab` and `synonyms` parameters the same way. Other pages building the same spec type use other spellings. The returns page uses `synonyms:` and `requiredFeature:`. Point of sale uses `SynonymsResourceKey:` and `Feature:`. The licence page uses `SearchSynonyms:` and `LicenceFeature:`. The concepts are identical, but the names drift from page to page.

The cause is that each page grew its own vocabulary around the shared spec. I want a single set of names that match the property-style casing the record uses: `TabKey` for the tab, `Synonyms` for the synonyms resource key, and `Feature` for the gating feature. Point of sale already uses `Feature:`, so that name wins over the alternatives. `Synonyms` is shorter than `SynonymsResourceKey` or `SearchSynonyms` and still clear from its type.

I could instead keep several overloads or aliases so every old spelling keeps working. That would preserve the inconsistency it is meant to remove, and named arguments on a positional record cannot carry aliases anyway. A straight rename at every call site is simpler, and the compiler will catch any caller I miss.

In this file the change is mechanical. `tab:` becomes `TabKey:`, `synonyms:` becomes `Synonyms:`, and `visibleInEdition:` becomes `Feature:`, including inside the conditional spreads for `showsLogo` and `showsDrugLicence`. The `For` helper's own parameters stay named `tab` and `synonyms`; only the argument labels change. Several calls pass the tab positionally, such as `TabType` and `TabFormats`, and those need no edit. The `requiredPermission:` argument on the tax row keeps its current spelling. I still need to check that this still matches the parameter name on the spec, since the other names are moving to Pascal case.

Beyond this file, the returns page, the point-of-sale settings and the licence page need the same relabelling. Any other page constructing `SettingSpec` with a named optional argument needs it too, so I will let the build list them. The returns page has unrelated edits riding along, such as the expiry kind and guard verdict names. Those are separate renames that also need their call sites updated.

Tests should pin down that the business profile list keeps the same shape. The logo row appears only when `showsLogo` is true and is gated on `Feature.UpdatedLogo`. The business type row is gated on `Feature.PharmaciesAndDrugStores`. The rounding rows carry `SetupBusinessStringKeys.RoundSynonyms`. The tax-charges row keeps `TaxChargesSynonyms` and its permission. Every row lands on the tab it had before. A similar check on a couple of licence and returns specs would confirm that synonyms and feature gates survived the rename rather than silently falling back to defaults.